The annotation block accessors for point lists, embedded bitmaps, the single-byte/Unicode text pair and the text-with-length block use terse local names such as `npnts`, `bmpBD`, `bmpBS`, `unsignedCnt`, `fntBytes`, `cnt` and `b`. Some of them mislead. `unsignedCnt` holds a value that can be negative and is checked for that. `fntBytes` holds text bytes, not font data. Readers keep having to work out what each local holds from the offsets around it. I want these locals to say what they contain, so the parsing code is easier to review. Behaviour and the stored byte layout must not change at all.

The getter switches on the block type and decodes `BlockData` by hand. For a point list it reads a count at offset 4 into `npnts` and rejects counts larger than `(BlockData.Length - 8) / 8`. It then loops over 8-byte x/y pairs from offset 8. For a bitmap it builds `bmpBD`, a `BmpBitmapDecoder` with `BitmapCacheOption.OnLoad`, copies `Frames[0]` into `bmpBS` and returns that. For the Unicode text block it reads a leading Int32 into `unsignedCnt`, skips that many single-byte characters and decodes the rest as Unicode. The length-prefixed text case copies `n` bytes from offset 16 into `fntBytes` and decodes them as ASCII. On the setter side, the Unicode text case encodes the string twice, into `cnt` (ASCII) and `b` (Unicode), and writes `cnt.Length` as the prefix.

The logic is sound as far as these lines go. The problem is purely the names. `unsignedCnt` suggests the value cannot be negative, but the very next line tests `>= 0`, so the name contradicts the check. `fntBytes` hints at font data, yet the array is decoded straight into the text slot `data[1]`. `cnt` sounds like a number, but it is a byte array whose length is the count. `b`, `bmpBD` and `bmpBS` say nothing. Because the getter and setter of the Unicode block have to agree on the layout, unclear names on both sides make that agreement hard to check.

I'm choosing plain renames over adding more comments. The comments already explain the offsets, and it's the names that fight them. The new names are `pointCount`, `decoder`, `singleByteCount`, `textBytes`, `asciiBytes` and `unicodeBytes`. They mirror the comments' own wording ("count", "single-byte copy", "Unicode text"), so a reader can match the getter's `singleByteCount` to the setter's `asciiBytes.Length` directly. In the bitmap case, `bmpBS` is only a holding variable before the return, so I drop it and return `decoder.Frames[0]` directly. That is the same frame object, and the decoder still loads before the using block disposes the stream. I leave `n`, `p`, `ms` and `data` alone. They are short but already read clearly in context, and widening the rename would only add noise.

None of the edge behaviour moves. The point-count bound keeps the same comparison, so oversized counts still throw the same `ArgumentException` message. A negative count still slips past that check and ends up as an empty list, because the loop condition is unchanged. In the Unicode getter, the range test on the prefix is textually identical apart from the name, so negative or overlong prefixes still give `string.Empty`. The copy offsets stay `4 + count` and length `BlockData.Length - 4 - count`. The setter still allocates `4 + ascii + unicode` bytes, in the same order.

All of these are method locals, so nothing outside this file refers to them. No other files should need edits. I'll still build to confirm that no name clashes with another local in the same switch scope. `decoder` and `textBytes` are the likeliest to collide with something declared in a sibling case, since C# switch sections share one scope unless they are braced.

Tests should pin the behaviour the rename must not disturb. A point-list block of 24 bytes with a count of 2 should round-trip two points, and a count of 3 should throw. Setting a Unicode text value and reading it back should return the same string. A hand-built block whose prefix is negative, or longer than the data, should read back as an empty string. The length-prefixed text case and the bitmap case should return the same values before and after the rename.